The PIP tool's behaviour when the "Sony Border" video plug-in is not installed has no test. It should tell the user it could not find that plug-in, and still shrink the event to the same picture-in-picture box it uses when a border is available, just without adding any effect. A test should lock this in so the tool does not fail on such machines. Separately, the blur preset that the background track gets is spelled "Meduim Blur". It should be the correctly spelled "Medium Blur".

The existing PIP test runs with the border plug-in installed. It checks that the first event's keyframe box becomes -2160, 0, 720, 1920 and that the event carries a single "Solid White Border" effect. Nothing covers the case where the plug-in lookup fails. That is the one worth pinning down: the user should get a plain message, and the resize should go ahead without a border, not stop. I want a test that removes "Sony Border" from the installed video FX and then calls DoPIP with the same arguments as before ("25", 2, 3, false, "00:00:01:00") through Harness.Answer, so the message box gets dismissed.

Removing the plug-in means reaching into the private "children" list of vegas.VideoFX through Harness.Field. I could add a harness option to open a project without certain plug-ins, but a local removal keeps the change inside this test. I put the node back at the same index in a finally block, because other tests probably depend on the list's order and contents. The test asserts the exact message "could not find a plug-in named: 'Sony Border'", the same box as the bordered case, and an empty effect list on the event.

The blur check in the background-track test expects the preset name "Meduim Blur". That matches a misspelling. The installed preset is probably "Medium Blur", so the code that applies it likely needs the same spelling fix, and that still needs a look. The test should expect "Medium Blur" so the typo cannot come back.